The menu tests miss two things a player does. The desktop settings test flips many toggles and checks that they are saved and shown again, but it never touches the steering-wheel toggle. The mobile settings test does not open the window the way a player does, from the main menu. It pushes the window onto the window controller and opens it by hand, so the window's first-time setup never runs. It also never checks that closing and reopening the window leaves its resolution list intact, with each resolution listed once. Both gaps need tests so that regressions show up.

Today the settings test clicks a long series of toggles in H_Settings/SettingsWindow. It then asserts a tuple of lockCursorInWindow, invertedY, autoshoot and lightnings on the saved settings, reopens the window from H_Menu/Menu/Settings_btn, and checks that Difficult2 and the sound slider show the saved values. The Wheel toggle is wired in the host setup through settings.SetWheel, but no test clicks it. I am adding a click on Wheel, adding wheelEnabled to the asserted tuple, and checking after the reopen that the Wheel toggle is on and the setting is still true. Because that toggle drives a game-side wheel object, the host needs that object to exist and to start hidden, as a new player's settings leave it. I am hiding WheelInGame in the setup.

The mobile test is the bigger gap. It calls GUIWindowsController.Instance.Push(mobile) and mobile.Open() directly, so it never goes through the menu. It also never runs Settings_mobile.OnStart, which fills in the saved choices and the resolution list. To cover for that, the host pre-filled mobile.Resolution with the resolutions sorted largest first and filtered to at least 1024x600. That hides whether OnStart fills the list correctly.

So I am dropping the pre-fill. The host gets a menu entry for the mobile settings on H_Menu, which sets menu.SettingsMobile and runs OnStart only on the first opening before pushing and opening the window. The test clicks that entry instead of calling the window's methods. I am renaming the test to say the menu opens the window. The rest of the flow stays as it is: language, credits, leaderboards.

The edge case is opening the window a second time. If OnStart ran on every opening, or appended options without clearing them, the dropdown would list every resolution twice. At the end of the test I close the window with Close_btn, open it again from the menu, and assert that mobile.Resolution.options.Count equals H_Settings.ResoultionCount. That pins the list to one entry per resolution H_Settings knows. I should still check that ResoultionCount counts the same filtered set that OnStart uses.